The stay-length display in the reservation form writes to labels with meaningless names such as ddz, dea, ddx, ded and ddw. This makes the code hard to read and maintain. Each label should get a descriptive name that says which stay figure it shows.

DisplayStayLength takes the check-in and check-out dates and fills five labels. It writes the total number of nights from CalculateNumNights. It writes the full-weeks split, with FirstInteger and SecondInteger shown in separate boxes. It writes the full-months split in the same two-part way. The logic is fine. The only problem is that ddz, dea, ddx, ded and ddw tell a reader nothing, and the existing comment has to explain the pairing. I rename them to nightsLabel, fullWeeksLabel, weeksRemainingNightsLabel, fullMonthsLabel and monthsRemainingNightsLabel. Those names say what each box holds, and no behaviour changes.

The same cleanup covers the check-in and check-out date labels, cvj and cvi, in the reservation loading code. They become checkInDateLabel and checkOutDateLabel. The controls are probably declared and laid out in the designer code, so the field declarations, Name properties and any event wiring have to be renamed there in step, or the build breaks. Any other references to the old names also need a look. Since behaviour must not change, a check should confirm the form still compiles and that loading a reservation shows the same nights, week split and month split as before.